The form's code has redundant conversions that add noise and probably trigger the IDE's "unnecessary cast / redundant call" suggestions. The label-update delegates call ToString on values that are already strings. The installed-product enumeration casts MsiInterop return values to uint when they likely already are uint. This cleanup is part of a wider pass across the project that removes dead locals and needless casts. The code should read plainly and produce no such diagnostics, with exactly the same behaviour: the same label text and the same product list.

In the label-refresh method, each of actionStart, actionEnd and actionPlan is declared as an Action<string>. Yet each lambda assigns x.ToString() to its label, and so does actionTime in the duration update. Since x is already a string, calling ToString just returns the same instance. Assigning x directly to lblStart, lblEnd, lblPlan and lblDurtaion is identical in effect. The Invoke calls and the formatted strings they pass stay the same, so the displayed text does not change.

In the product-enumeration loop, MsiEnumProducts and MsiGetProductInfo are wrapped in (uint) casts. The result of MsiGetProductInfo is stored in a uint named ret. For that assignment to compile without the cast, the interop declaration must already return uint, which is probably how it is declared; I should still glance at MsiInterop to confirm. The break test compares against 0, and that comparison means the same thing without the cast, whatever 32-bit integer type comes back. The ret == 0 check, the 512-character buffer and the skip-on-nonzero behaviour are untouched.

I'm limiting this to removing the redundancy, not restructuring the Invoke pattern or the interop signatures. That keeps the risk near zero. Other files in the same pass get similar treatment: unused url locals, a redundant named argument to setIsLogin, and nint/UInt32 literal casts. No new test is really needed. Existing checks that the labels show the "Start: ", "End: " and "Plan balance" text, and that enumeration still lists installed product names, would confirm nothing changed.